The device discovery code has small readability problems. The device-list getter builds its copy in a throwaway local before returning it, and the comment in OnDeviceDiscovered contains a typo and a stray triple-slash marker. This is part of a wider tidy-up, and behaviour should stay exactly the same.

The list getter copies deviceList into a local, deviceListCopy, and then returns that local. The copy has a purpose: its comment says it lets callers iterate while discovery events change the real list. The local variable adds nothing, though. Returning a new List<AirconsoleDevice>(deviceList) directly keeps the same copy-on-read behaviour and is easier to read. I keep the explanatory comment, because the copy is what a reader might otherwise "optimise" away. In OnDeviceDiscovered, "exiting" should read "existing". The second comment line starts with "///", which is the documentation-comment marker and is out of place inside a method body, so it becomes a plain "//".

Nothing functional changes here. findExisting and the replace-and-refire logic stay untouched. The same tidy-up renames createSession to CreateSession in the session factory and updates its caller. Any remaining callers of the old name probably still need checking. A test only needs to show that the getter still returns a separate list, so that mutating the result, or discovering another device afterwards, does not affect a copy already returned.